In the multiplayer tests, the step "a remote player joins the room and spawns their MultiplayerInstantiator, then let the engine tick briefly" is written out by hand in three places: the tab-properties test and two places in the join/host flow (Carol and Friend). The copies are already drifting in shape, since one is inlined into a single expression and the others assign the player first. I want this scenario stated once, with a name that says what it means, so the tests read as intent and any later change to how a remote player arrives only has to be made in one place.

Today each multiplayer test that needs a second participant calls PhotonNetwork.RemoteJoinsRoom with a nickname. It then calls PhotonNetwork.RemoteInstantiates for that player with "MultiplayerInstantiator" at Vector3.zero and Quaternion.identity, and then EngineLoop.Run(0.1f) so the instantiation is processed and a TruckMainProxy shows up. The tests then look that proxy up, either as the single TruckMainProxy that is not a TruckMainMaster or by viewID equal to friend.ID * 1000 + 1. The sequence is identical each time. Only the name changes, plus whether the caller keeps the PhotonPlayer.

I'll add a small static helper in the test class, next to the other helpers such as Rows. It takes the name, does the three steps and returns the PhotonPlayer. Returning the player covers both kinds of caller: the Friend cases assign it and later use friend.ID or friend.SetCustomProperties, and the Carol case just ignores the return value. I'll name it for what the test means, a remote player who arrives with their truck, rather than after the Photon calls, and give it a short doc comment saying that the instantiator becomes their proxy locally. I could instead fold the proxy lookup into the helper and return the TruckMainProxy. I won't, because the callers find the proxy in different ways and some need the player itself. Keeping the helper at "joined and spawned" stays honest to all three call sites.

The tick has to stay inside the helper. Without the 0.1s run, the proxy lookups that follow would probably find nothing, so each call site must keep getting the same run it gets now. In the host case, a second EngineLoop.Run(0.1f) comes after SetCustomProperties. That one belongs to the property propagation, not to the join, so it stays where it is. Spawn position and rotation stay fixed at zero and identity, because no test varies them. Extra parameters can wait until a test needs them.

This is a pure refactor of test code, so the existing assertions are the check. They are the Single() proxy lookup, the viewID of friend.ID * 1000 + 1, the master's 2001 viewID, and the later leave-room and host flow. All of them should keep passing unchanged, which confirms the helper reproduces the old behaviour exactly. No new assertion is needed. It is still worth checking other test files for the same inline pattern to see if they should share the helper.